The SQL built for ad-group keyword criteria still pulls its literal status values from the old CodeMasterConst holder. That covers the default user status, the approval status of newly added rows and the bid source. These values should come from the enum types the rest of the criterion query already uses, such as ComponentShape and CriterionUseType, so the generated rows stay consistent and the query no longer depends on the legacy constants.

Two queries here build SQL by concatenating integer casts of constants. The insert-style SELECT for new ad-group criteria writes the default userStatus as CodeMasterConst.USER_STATUS.ACTIVE, the approvalStatus as CodeMasterConst.APPROVAL_STATUS_AD_GROUP_AD, and the bidSource as CodeMasterConst.BID_SOURCE.ADGROUPCRITERION. The update-style SELECT, when is_used_userStatus is set, falls back to the same USER_STATUS.ACTIVE. Meanwhile criterionUse and shape in the insert-style SELECT already come from enums, CriterionUseType.AD_GROUP and ComponentShape.ADDED. I want every literal to come from that one family, so I'll swap in UserStatuses.ACTIVE, ApprovalStatuses.ADDED and BidSource.CRITERION.

I'm keeping the string-built SQL and the IFNULL fallback as they are, rather than reworking them into parameters. That leaves the queries' shape, columns and conditions unchanged. The main risk is numeric: if the new enum members cast to different integers than the old constants did, stored rows will change meaning. I still need to check those values against what readers of approvalStatus and bidSource expect. A test should pin the integers emitted for userStatus, approvalStatus and bidSource in both queries, including the is_used_userStatus true and false branches.